The minimum-size calculation for the left and right panels of the workbins container is broken: it refers to panel names and layout measurements that are not defined, and it does not match how its panel-measuring helper returns results. It should build and enforce correct minimum widths for those panels.

The size logic depends on four things it cannot currently resolve: the names of the left and right panels, the splitter width, and the top offset of the data area. The comment in the loop says containers whose names match neither panel name are measured but skipped. The call to CalcPanel also passes its width and height by ref. Since the caller only zeroes them and then reads what CalcPanel produces, CalcPanel probably assigns both values itself, and I need to check that its signature uses out. I will switch the call to out. The zero initializers then become redundant but do no harm.

I am defining the values as private constants. Reading them from MainToolbarWorkbinsContainerView at runtime would tie this class to that view's layout code. The values must match the names that view passes to AddMinSize, a splitter 7 wide, and nothing above the panels, so a top of 0. A test should check that each named panel's minimum size is honoured with the splitter width counted, and that a container with any other name does not affect the result.